The Manual viewer and the EnxXrh, FiltHlp and ParsHlp help forms each carry their own copy of the same code. Each one centres itself, applies colours, closes on Escape or the exit button, and loads a rich-text file from Help\ or shows the "not ready" placeholder. The copies can drift apart. There should be one viewer, and each help form should differ only in its file, name and caption.

Right now Manual's Load handler centres the form on Lbmodule.MainClHei and MainClWid and calls FixColors. It then checks Dir for Help\Manual and either loads that file into Rts as RichText or sets the placeholder text. EnxXrh, FiltHlp and ParsHlp repeat the same Load, KeyPress and ExitBut handlers word for word, with only the file name changed (EnxXrh, RepFiltDt, RepParsDt). I'll make Manual the base. It gets an overridable HelpFile property that returns "Manual", and both the Dir check and LoadFile use it. The three forms inherit Manual, override HelpFile, and set their own Name and Text in the constructor.

I prefer this to a constructor argument or a public field. The designer needs a parameterless constructor, and a read-only override keeps each form's file fixed. Because the handlers now live only in Manual, the subclasses must drop their Handles clauses on ExitBut and MyBase so nothing is wired twice. Their designer files probably need to stop declaring Rts and ExitBut. A test should open each form with its file missing and with it present. It should check that the placeholder appears or the right file loads, and that Escape still closes the form.